The manager window's "validate pending" test ticks the sale order by writing the value straight into the list's data. A real user ticks it by clicking the row's tick box instead. The test should follow the user's way, so that it catches the case where a row being edited has its tick ignored. It should also check that the pending list is read again after validation.

Today ClickOnManagerState ticks the first listed row by setting dv(0)(sTick) = True for each tick column present, then calls dv(0).EndEdit() before pressing the button. That skips the path a user's click takes. The click raises the grid's cell content click, leaves the row in edit, and relies on btnOrderValidate ending that edit before it reads the ticks. A test that writes the data directly cannot catch a form that reads the ticks while the click's edit is still open.

I'll add an optional bTickByClick parameter to the helper, defaulting to False. When it is set, the helper invokes OnCellContentClick on the column whose DataPropertyName or Name matches the tick column, and it skips the explicit EndEdit. Every other test keeps its current behaviour. The ValidatePending test uses the new parameter. It still asserts SaleOrderValidate with SOIDs={=900}. It now also asserts that SaleOrderSearchForManagerImprovedByte with iOrderStatusID=16 appears in the log after that call, which pins down that the list is refreshed once validation is done.